The point-of-sale project no longer builds cleanly. Several views still reference namespaces and argument or member names that the current data, service and scale code no longer use. We need it compiling again, with the same behaviour, so that new work such as the phone link and Premium activation can be built and tested.

This view imports Punto_de_Venta.Enums, but nothing in the file seems to use it. That namespace probably no longer exists, which would make the import a compile error rather than just clutter, so I drop it. The other views have the same kind of problem: stale usings, named arguments like incluirDetalles that LoadPorRangoFechas no longer accepts, and old scale result fields like ok, pesoKg and mensaje. Those get fixed alongside this.

ShowPurchaseFeedback finds SearchMessage, sets its text, picks ForestGreen or Firebrick based on the flag, and marks _purchaseFeedbackVisible. I rename the parameter from succeeded to success and change nothing else. My guess is that some caller passes it by name as success, but I still need to check the call sites. The method still uses FindName without a null check, so the markup must keep SearchMessage. A build plus a quick purchase in both outcomes should show the green and red messages unchanged.